In the PV storage form (FrmPVSpeicher), the inverter list view shows the wrong text in the column after the manufacturer. This happens for both user-defined inverters and melvato inverters. The column currently takes the inverter's model value. It should show the inverter's designation instead, so users can recognise the entries in the list. All places that fill this list should behave the same way.

The form builds its inverter ListView in four places. Two of them handle user-defined inverters (benutzerWR) and two handle melvato inverters (melvatoWr). Each place creates a ListViewItem and adds two subitems: Hersteller.ToString and then Modell. The second column is supposed to name the inverter for the user, and the designation field Bezeichnung is the value that fits that. Modell is probably a technical or internal model identifier, or possibly a field that other files are retiring. I haven't confirmed which, so I need to check the inverter classes and make sure Bezeichnung exists on both types and is a String.

The fix is to take Bezeichnung in all four branches. Keeping them consistent matters because an item could otherwise look different depending on which path added it. I'm not changing the Hersteller column or the order of the columns. Things I still need to check: whether Bezeichnung can be Nothing or empty, which would give a blank cell, and whether any other code reads this subitem back and expects it to hold Modell, such as a selection lookup. The column header text may also need updating to match. A test should fill the list from both inverter sources and confirm the second subitem equals Bezeichnung in every branch.